The SAP BusinessObjects support class still names its source type with an old, short enum member. The shared source-type enum now uses full, consistently cased names, and this class has to report the type under that naming so it compiles and matches the rest of the codebase.

This support class reports its type as SharedDatabaseTypeEnum.DatabaseType.SapBO in two places. One is the DatabaseType override. The other is CheckVersion, which never looks at the connection and always returns that member. The shared enum is being regularised to full, PascalCase-style names, as in SqlServer, GoogleBigQuery, PowerBi, Dataverse and AzureSqlDataEdge. The old short name here has to follow, and the new name is probably SapBusinessObjects. I still need to confirm that member exists in the new enum before I rely on it. The enum's doc says the repository stores a kind as the upper-case member name. So the rename may change the stored value, and existing saved rows may need a look.

I rename the member in place rather than adding an alias, because the other call sites are being renamed the same way. CheckVersion keeps returning a fixed value and only the name changes. The doc comment that still says "SapBO" should be updated too. Other references to SapBO across the project need the same edit. A test should pin that both the DatabaseType override and CheckVersion report the same renamed member.